The ad-loading code has leftover naming noise. A throwaway local only re-aliases the downloaded KML bytes before parsing, and the image download callback carries a stray "2" suffix even though there is no other version of it. Clean these up so the code reads plainly, without changing behaviour.

In the KML handling path, the method assigns `webData` to a local `rawData` and then passes that to `KMLTree.createKMLTree`. The local does nothing and only makes a reader wonder whether a copy or transform was meant. I'll pass `webData` straight in. The null check on `tree` and the `OnAdError` call stay as they are. The image fetch goes through `DorrarenTTPClient.GETAsync` with a lambda that forwards to `imageReceiveCallback2`, capturing `fileName`.

Nothing else in this class appears to be named `imageReceiveCallback`, so the suffix is probably a leftover. I'll rename the method and its single call site together. It's private, so there should be no other callers, but I'll grep the project to confirm. This goes alongside similar renames in the HTTP client code, where the header variables become `replyHeaders`, `headerEnd` and `lineEnd`. None of this changes behaviour, so a build plus the existing ad-loading path is enough to verify it. If there is a test, it only needs to confirm that a fetched image still reaches the callback with the right cache file name.